The delegating metadata writer's capability getters (alter-table support, the auto-increment and key-index SQL strings, catalog/schema support, DDL transaction support and similar) are declared protected internal. That lets any code in the assembly call them directly instead of going through the writer's public properties. The matching metadata reader overrides have the same problem. These hooks should be reachable only by derived classes. Their access level should agree with the rest of the metadata reader/writer hierarchy so the project builds cleanly. What each getter returns must not change.

Today each override in this writer class, such as GetAlterTableSupport, GetSqlAutoIncrementInserts, IsCatalogsSupported and IsSerializedIsolationSupported, is marked protected internal override. Each one casts FInnerWriter to TDBXMetaDataWriter and returns the matching property, for example AlterTableSupport or SchemasSupported. The comment above them says the inner writer must be set and be a TDBXMetaDataWriter before any getter runs. I am not touching any of that. The only thing wrong is the access level.

C# requires an override to keep the accessibility of the member it overrides. Within one assembly, a protected internal virtual must be overridden as protected internal, and a protected virtual as protected. The other changes in this set move the reader's GetProductName, GetDataTypeDescriptions and PopulateDataTypes from protected internal to protected. So the virtual declarations these overrides point at are probably being narrowed to protected as well. If so, every override has to follow, or the compiler rejects the mismatch. Dropping the internal part also fits the intent. These methods are the backing getters for the public properties, and nothing outside a subclass should call them.

The code itself suggests an alternative: leave the base members and overrides as protected internal. I reject it because it keeps the wider surface that the task wants gone, and because all overrides in a hierarchy have to move together anyway. Adding new public wrappers would also be pointless, since the public properties already exist on TDBXMetaDataWriter and the delegating code already uses them.

The edge case I need to check is any caller inside the assembly that invokes one of these Get/Is methods directly, not through a derived class or the public property. Narrowing to protected breaks such a call at compile time. It should be rewritten to read the property, for example SqlKeyGeneratedIndexName instead of GetSqlKeyGeneratedIndexName(). I also have to make sure every override in this file changes, not only the dozen getters near the top. The file probably continues with more Get/Is overrides of the same shape, and I should confirm each one follows the base. The same applies to the other reader and writer subclasses in the project. Any one left as protected internal against a protected base will fail the build. The method bodies stay exactly as they are.

A test should first pin down that the project compiles with all overrides consistent. Through reflection, it should assert that each of these methods reports IsFamily true and IsFamilyOrAssembly false. It should also set up a delegating writer over an inner TDBXMetaDataWriter with known values. Then it should check that the public properties, such as AlterTableSupport, CatalogsSupported and DDLTransactionsSupported, still return the inner writer's values. That confirms the forwarding behaviour is unchanged by the accessibility change.